Given an incoming request URL and a tenant id, we have no way to tell whether the URL is a call of a particular tenant's configured data API. A template is defined by package, app, module and method names, an ordered list of parameter names, and whether an id value is expected. We need a yes/no match against such a template so that requests can be routed to, or associated with, the right API definition. The match should ignore case and the actual parameter or id values.

This info class already holds everything that defines a template: TenantId, PackageName, AppName, ModuleName, MethodName, HasIdValue and a Parameters collection whose keys are the parameter names. Nothing compares a URL to these. I will add a boolean instance method taking the URL and a tenant id. It returns false straight away on a tenant mismatch or an empty URL. If the string parses as an absolute URI, I use only its path, which drops host and query. I then split on '/' and take the segments after the first "v4". If there is no "v4", FindIndex returns -1, so the whole path is used, which seems a reasonable fallback. The first four segments must equal the four names, ignoring case. If HasIdValue is set, the last segment is taken as the id and dropped, and an empty remainder fails. What is left must be exactly name/value pairs in the same order as Parameters.Keys. The values themselves are never compared.

I am choosing a positional walk over a regex built from the template. It is easier to read, and it handles case and a trailing id directly. Key order matters here, so I need to check how Parameters is filled, probably from ParamName1 to ParamName8 in order. A relative URL with a query string keeps the query on its last segment, which needs a look. Tests should cover a mismatched tenant, missing or extra segments, the id handling, wrong parameter order, mixed case, and a URL without "v4".